Two things about the edit cell types are wrong. When an editor such as the one a NumberCellType sets up is placed on a form and given focus, the focus should land in its text box, but today it does not. Also, a ColorPickerCellType saved to XML and read back loses its custom colours. Its caption and box width should come back too. Editing and saved workbooks should both round-trip without surprises.

Today the color picker's XML reader recognises the CustomColors element but only sets valueCustomColorsFlag, so the array never reaches the cell type. Caption is already read back with Serializer.DeserializeString. The fix is to read the element straight into CustomColors with Serializer.DeserializeIntArray, the same way Caption is handled. The flag is then probably left without a use, and I should check whether anything else reads it. For focus, the general editor's initialisation sets controlType to Normal but never marks the control as able to take focus. I mean to set CanFocusPriv to true there, so that focusing the editor passes focus down to its inner text control. That handoff should be confirmed, not assumed.

In the drop-down editor setup, the comment on ControlType no longer matches the behaviour and needs rewording. ButtonEdit is the one type that both the button and the sub editor open for. I am not changing the condition itself.

For tests, I add one fact that builds a GeneralEditor from a NumberCellType, adds it to a shown Form, calls Focus and asserts that Controls[0] is focused. Like the other tests in this class it needs a display, so the class summary's existing note about xvfb-run covers it. A second fact serialises a picker with CustomColors { 255, 65280 }, Caption "Pick" and BoxWidth 33 inside a root element, then reads it back through an XmlNodeReader and checks all three values. Separately, a test checks that every TextAlign name parses to a ButtonTextAlign with the same number.